Encrypting or decrypting a string with the password helpers currently means calling a static method and passing the string in as the first argument. Callers want to call these directly on the string, fluently, so call sites read more naturally. Existing behaviour must not change.

Today EncryptStringAES and DecryptStringAES are plain public static methods in the Lordenix.Helpers.Passwords namespace. Each takes the text as its first parameter, plus an optional salt and an optional sharedSecret, both defaulting to empty. The shared secret probably falls back to defaultSharedSecret when none is given. The methods already have the shape of extension methods. Marking the first parameter with `this` lets callers write plainText.EncryptStringAES(salt) without losing the existing static call form. I prefer that to adding separate wrapper methods, which would only duplicate the API. The empty-input guards and the rest of each body stay as they are.

C# only allows extension methods in a non-generic, non-nested static class, so I still need to check the declaring class. Callers need a using for the namespace, and the other changed files probably switch call sites to the new form. Tests should round-trip text through both call styles, with and without a salt, and check that empty or null input behaves as before.